When a driver marks a breakdown assistance as successful in the wizard, the next page's cause picker does not switch to the causes that apply to a successful assistance. The cause already recorded on the activity is also not preselected. The driver then has to find and pick the cause again, or cannot find it, and a wrong cause may be submitted. After "successful" is chosen, the page should offer the successful causes with the activity's own cause already selected. The answers sent should then carry that cause and the chosen solution.

In the breakdown-assistance wizard view model, the only reaction to `BreakdownAssistanceIsSuccessful` is `SetSolutions()`. The cause list is probably built once, earlier and outside that subscription, so toggling success leaves `Causes` stale. Because `SelectedCause` is not re-derived from the activity's recorded `cause` either, the preselection is lost or points at an entry that is no longer offered.

My plan is to rebuild the causes in that same subscription, in this order: `SetCauses()`, then set `SelectedCause` to the entry whose `Value.ToString()` equals the activity's cause, then `SetSolutions()`. Solutions probably depend on the selected cause, so they must come last. I could instead build one merged cause list up front, but then the picker would offer causes that do not fit the chosen outcome. Reacting to the success flag keeps both lists in step with what the driver picked. If the activity's cause is not among the successful causes, `FirstOrDefault` leaves `SelectedCause` null. The driver then has to pick a cause, which seems right. The subscription also fires with the initial value, so the first render goes through the same path.

The test seeds a breakdown activity whose first checklist item is "true" and checks that the detail title shows the breakdown-assistance job type. It then taps the status button, chooses successful, confirms the dialog and moves on. On the cause page the first picker should list exactly "Accu leeg", "Anders", "Lekke band" with "Accu leeg" selected. After picking "Accu vervangen" as the activity carried out and moving through the remaining pages, the recorded answers should read WithinSecurityPerimeter, CAUSE_TYPE=Accu leeg, CARRIED_OUT_ACTIVITIES=Accu vervangen, and empty comment fields.

Separately, the status button label in the planning detail view model is being computed with `NextDriverState(true)` rather than the assistance flag. In the IM test, after "arrived" is reported, the label is updated asynchronously. That test should wait until the button reads "done" before tapping it to open the wizard. This pins down the new label and avoids a race between the tap and the text update.